The shared painting and colour helpers used across the Dock, CommandBars and Internal code are being gathered into one helper class. Many call sites still go through the old helper, JNSL. The resize bar's paint routine is one of them: its border, fill colours, grip image and centred drawing all do. Every such call site needs to point at the consolidated helper so the project builds against the new arrangement. Nothing on screen should change: borders, hot-state colours, the pale-colour correction and the grip image must look exactly as they do now.

The resize bar's OnPaint draws in one of three ways. On one path it draws a SunkenLight3D border in the Control colour when the bar is active, and otherwise a plain rectangle with a ControlDark pen. On another path it works out colours itself. For the active state the border is Highlight. The fill starts as Control blended 0.1 toward Highlight, then blended 0.33 toward Window. If the average intensity is at or above 0.85, the colour is darkened toward black so it still stands out. The inactive state uses ControlDark for the border and Control for the fill. After that it picks ResizeTop when speed is negative and ResizeButton otherwise. It rotates that image when the bar is not horizontal and draws it centred. All of these calls go through JNSL.

The helpers are moving to a single class, JNSCB, so JNSL as the entry point for these calls is on its way out. The other files that change alongside this one make the same swap. That includes the floating command bar form, the dock panel renderer and the popup settings code. So I'm treating this file as one of many call sites to repoint, not a local fix. The members I rely on here are GetColor, DrawBorder, DrawRectangle, GetImage and DrawImageOnCenter. They probably keep their names and signatures on JNSCB, but I'll confirm each one resolves.

I could leave JNSL in place as a thin forwarder. I could also add a using alias so JNSL resolves to JNSCB. Either would touch fewer lines. But both keep two names for the same helpers, and the old name would keep spreading in new code. A direct replacement of the qualifier makes each call site say where its helper lives. It also leaves the arguments and control flow untouched, which keeps the visual behaviour identical.

Overload resolution is the part I need to watch. GetColor is used with a ColorName plus a scheme, and also with two colours and a float ratio. The nested adjusted-colour call uses the second form. DrawRectangle is called with a Pen here, but with a Color and a BorderStyle in the dock renderer. JNSCB must expose all of these overloads with the same parameter types, or a call could silently bind to a different one. GetImage needs checking for the same reason. The code calls RotateFlip on whatever it returns, so JNSCB.GetImage should behave as JNSL.GetImage did here. In particular, does it return a fresh image or a shared one? That matters for how the rotation behaves.

Beyond this file, every remaining JNSL reference in the project has to move in the same step, or the build breaks wherever the old class no longer offers a member. In the command bar code the helpers are reached through short members such as JNSCB.a. Those need the same care, to be sure each one maps to the same operation it did before. Once no callers are left, JNSL itself probably needs a look to decide whether it still holds anything.

Testing should first confirm that nothing references JNSL any more and that the project compiles. After that, I'd compare the resize bar's painting before and after. That means active and inactive states, a colour scheme pale enough to trigger the 0.85 intensity correction, negative and non-negative speed, and horizontal and vertical orientation. The border, fill and grip image should match pixel for pixel. A similar check on a floating command bar caption and the dock panel caption buttons would cover the other call sites.